Update in CollectL5 and the other collectible scripts tests the shared sell answer flags by comparing them to a local variable that always holds true. This is roundabout and hard to read. The checks should test the flags directly, and sell behaviour should stay exactly the same.

Each frame, Update declares `local = true` and then tests `Globals.SellNo == local` and `Globals.SellYes == local`. These tests only pass after the guard `checkme == 1 && Globals.SellMember == gameObject` has passed. Comparing a bool to a constant true gives the same result as reading the bool itself, so the extra variable hides the intent. It also suggests a per-instance meaning that it does not have. I drop `local` and test the flags directly. The behaviour is unchanged: the No branch still clears SellNo and SellMe and resets checkme, and the Yes branch still clears SellYes and SellMe.

The same pattern appears in CollectL1 through L6. UImanager has the same thing with its `flag` variable, so I fix them all together and keep them consistent. Nothing else in these scripts depends on `local`. A play-mode check should confirm that answering No or Yes in the sell dialog still affects only the member clicked last, and that both answers close the dialog.